The legacy migration code does not agree on which root kind identifies board data tokens in the source inventory. The snapshot factory filters the project's six dictionaries by one root kind. Other migration services filter the same board tokens by different names, such as CanonicalData, CurrentProject and LocalDataSnapshot. As a result, the snapshot factory may find no inventory tokens for the 進捗 and related dictionaries, and the migration fails or checks the wrong set. The whole migration pipeline should use one consistent notion of board data.

The snapshot factory does two inventory lookups. First, it collects the pointers under the project's six dictionary prefixes (進捗, 進捗メモ, 項目の区分, 項目の担当, 項目の開始日, 項目の期限) to build the projected set. Then, for each dictionary key, it finds the one token whose pointer equals the escaped key pointer. Both lookups filter on LegacySourceRootKind.ActiveProject. The rest of the migration code uses other names for the same tokens. The hierarchy policy service uses CanonicalData. The preparation service uses CurrentProject. The inventory binding checks that /版 and /プロジェクト appear under LocalDataSnapshot. These are all the same board document, so the naming drift means the filters can miss each other's tokens.

I am standardising on BoardData as the single root kind for the board JSON. I am keeping ProgressStepSettings as its own root because /進捗項目 lives in a separate source. In this file, the only change is the root kind in both lookups. The prefix matching, the two-way key/token check and the tokens.Length != 1 rejection stay as they are. The other services and the binding move to BoardData at the same time. The preparation service's plan-state check also changes in the same sweep. The enum definition and the inventory producer probably need a look to make sure they emit BoardData and that the older member names are gone.

Tests should build an inventory whose board tokens carry BoardData and check two things. First, a dictionary key such as "a/b" resolves to the single token at .../進捗/a~1b. Second, a token under another root kind does not satisfy the lookup, so the result is MIGRATION_INVENTORY_TOKEN_MISSING.